In the dialogue flag editor, after I press Set on a flag, the field keeps treating my typed text as a pending edit. Later changes to the flag's value never appear in the field. Once a value is applied, the field should go back to showing the flag's live value. Unparseable integer input should still be kept.

When the field is not focused, each refresh writes into refs.Field.text the pending edit from _flagEdit, or else c.Current, or else an empty string. Assigning text that way probably fires the field's value-changed listener, which likely stores the text in _flagEdit. So a refresh can turn the displayed current value into a "pending edit". The Set click handler calls DialogueFlagTracker.TrySet and then RefreshFlags, but it never clears _flagEdit. The result is that the old text sticks, and later changes to the flag stay hidden behind it.

I'll fill the field with SetTextWithoutNotify so a refresh no longer records an edit. I'll also remove the name from _flagEdit after each TrySet call. For Int flags, that removal goes inside the int.TryParse branch, so unparseable text keeps both the flag and the edit, as the existing comment says. A test should cover three cases: after Set, an external change to the flag shows up in the unfocused field; bad int input survives a refresh; and a refresh by itself never creates a pending edit.